HotelDefectJobDetailViewModel can't be built the way its sibling hotel defect view models are: there's no direct way to create it for a blank new job detail, or to wrap an existing HotelDefectJobDetail, from a navigation context. Screens that create or show job details need both.

The class derives from BaseEntityWrapper<HotelDefectJobDetail>. C# does not inherit constructors, so the base's entity-plus-context overloads are only usable if this class declares its own. It is partial, so the other parts probably lack suitable ones. I still need to check that no other part already declares either signature, or the build will fail. I'm adding two constructors. One takes only an INavigationContext, builds a fresh HotelDefectJobDetail and passes true as the base's third argument to mark it new. The other takes an entity and a context and forwards to the two-argument base overload, keeping whatever default that overload applies.

I could make callers build the entity themselves, or add a static factory. But the neighbouring view models (HDMWorkOrderViewModel, CopyComponentRequestViewModel, HotelDefectJobPreviewViewModel and others) are getting one or the other of these constructors, so keeping the same pattern keeps construction uniform across the module. A test should check two things. The context-only constructor yields a non-null Entity flagged new. The wrapping constructor exposes the very instance passed in, with its new-flag coming from the base default.